The index builders turn creator and modifier user IDs into display names in several different ways. The SMS indexer uses an extension call on the ID, while other indexers use various IndexUtils helpers. The same user can therefore appear differently across indexes. Every indexer should resolve user names one consistent way.

In the SMS index builder, the CREATEBY and MODIFIEDBY fields are filled by calling GetUserNameById directly on sms.CreatedBy and sms.ModifiedBy. The other indexers use different helpers for the same job: GetShortUser for phones, GetIdentityName for opportunities, GetOperatorName for categories, and NS for projects. Each of these probably formats the name or handles a missing user a bit differently. Searches across indexes then disagree on who created or edited a record. I'm routing all of them through a single IndexUtils.GetUserName. I'm not leaving the extension method here, because the point is one shared helper for the whole index layer.

GetUserName has to accept whatever type these CreatedBy and ModifiedBy properties have. It also needs to cope with empty or unknown IDs the way the old helpers did, and I still need to check what each of them did. Waybill stores IDs rather than names, so it gets a separate QualifyUserId. A test should show that the same user ID gives the same indexed name in the SMS, phone, opportunity, category and project indexes, including when the user no longer exists.